When the PV bias is committed, the local that holds the parsed value is called wHartValue. The name suggests a HART word or a generic value, but it is really a double bias. It should be renamed so the code reads clearly for maintainers. Behavior must stay exactly the same.

In the commit path, after txtNewPV.CommitParameterChange(), the code reads PV_BIAS_VALUE_TEMP from svItems. It converts that to a double with Convert.ToDouble, using objAlwaysView.CurrentFrameCulture. It then writes Math.Round of the value to four places into PV_BIAS_VALUE. The local holding the parsed number is named wHartValue. The "w" prefix hints at a word-sized integer and "HartValue" says nothing about what the value is. It is a double bias value, so a reader could take it for a raw protocol field.

I will rename it dblBiasValue. That keeps the type prefix and states the meaning. The rename is enough because the local is declared and used only inside this block, so no other references need updating. The culture argument, the four-place rounding and the item names all stay as they are. Behavior is unchanged, so committing a value such as 12.345678 should still put 12.3457 in PV_BIAS_VALUE.